The trades store still calls the parser, the CNT account lookup, the fill update and the list refresh under names that do not describe what they do (aato, aigl, agks, and a status argument to Update). The surrounding stores now use one set of descriptive names: Convert on UFTClassParser, GetClientId on CNTOrdersStore, and bForce on the list refresh. The trades store needs to follow the same names so it builds against the shared API and reads the same way as the order stores. How trade and fill updates behave must not change.

The trades store has four kinds of call that use unclear names. OnTradeUpdate and the fill-update path fill a FillBookItem through UFTClassParser.aato. The fill loop checks each fill's AcctId against CNTOrdersStore.aigl() and then forwards it through NorenStores.tradeStore.agks, either unconditionally or after a privilege check. The refresh timer calls TradesList.Update with a named argument, status: false. None of these names says what the call does, and the other stores are moving to one vocabulary. The order stores now call UFTClassParser.Convert, both the ref overload that returns a bool and the overload that builds a new item. They compare against CNTOrdersStore.GetClientId(). Once those members have the new names, this file stops compiling until it matches.

I am keeping this to a rename at the call sites, not adding wrappers or aliases under the old names. The whole point is to have one name per operation. Keeping aato or agks alive beside Convert and UpdateFill would leave two spellings in use. The refresh call needs care. Because it passes a named argument, the label has to match the parameter name exactly. Dropping the name and passing a bare false would also compile, but keeping bForce: false makes it clear at the call site what the false means.

The logic must stay the same. The new fill path still creates a FillBookItem, converts it, adds it to TradesList and TradeMap, and logs it as new. An existing fill is still converted in place and logged as an update. In the fill-update path, unknown fills are still dropped. In the fill loop, the privilege switch still forwards every fill for Broker and SuperUser. BranchHead still compares BrokerId, RegionHead compares Region, and RegularUser compares UserId. Fills for any other account are still forwarded without a check. The comment above that check still mentions aigl, so it needs a look to match the new name. I also want to confirm that Convert on the parser has overloads for both the (item, trade, isLive) and (item, fill) shapes used here. The fill-path call in particular needs an overload that takes no isLive argument.

A test should feed a new trade and then a repeated one through OnTradeUpdate. The first should add one row to TradesList and TradeMap, and the second should update that row in place. For the fill loop, the test should cover each privilege with matching and non-matching ids on the client account, plus a fill on another account. That pins down that the forwarding decisions are the same as before.